Printing a life-insurance document fails when a product has a premium history of the right kind that contains no entries. This affects the gross and net premium histories, both with and without assistance. Instead of printing the visible error placeholder already used for a missing history (for example "<Fehler: TarifBeitrag>"), the print run stops with an index-out-of-range error. A history with no entries should be handled the same way as a missing one: print the placeholder and let the document finish. The same problem shows up in the related print code for the main insurance, and it needs the same fix.

In the document code, each premium print variable is built the same way. The code looks up a Verlauf on elProd by ArtID, for the gross kinds 247 and 245 and the net kinds 248 and 246. The net lookups also require UeberschussSatzTyp to equal GetSzenario(). The code then checks that the result is not null and that Verlaufseintrag[0] is not null. If both hold, it formats the first entry's Betrag, falling back to 0, with "N2". Otherwise it writes an error text into BruttoTarif or BruttoAL.

The weak point is the second check. Indexing Verlaufseintrag[0] on an empty collection does not give null. It throws. So the fallback branch only covers a missing history or a null first entry, and never an empty one. An empty history probably happens when the calculation creates the history kind but does not fill it. When it does, the whole print run fails over a value that already has a defined error placeholder.

The smallest fix is to add Verlaufseintrag.Any() between the null check and the index, in all four conditions. The && short-circuits, so the index is only read once at least one entry is known to exist. The existing null-element check stays, and the else branches already do what I want. I could use FirstOrDefault() on the entry collection and test that for null. That would be tidier, but it would change how each branch reads the entry, and here I want the two branches to behave exactly as before. I am assuming Verlaufseintrag itself is never null. If it could be, Any() would throw too, so I should probably confirm that in the model.

The related print code for the main insurance, with variables BruttoHV, BruttoAL, NettoHV and NettoAL on prodHauptversicherung, has the same four conditions. Those need the same guard, so both places act alike. I also need to check that System.Linq is in scope in both files. FirstOrDefault is already used there, which suggests it is. I should search the project for other places that read Verlaufseintrag[0] unguarded.

For tests, I would build a product whose 247, 245, 248 and 246 histories each have an empty entry list. The document should then print the error placeholder for each variable instead of throwing. A history with one entry whose Betrag is null should still print 0.00. A missing history should still print the placeholder. A net history for a different scenario should still be ignored.